The test on a vale line in a factura with a 5% total discount is over-specified. Besides the line's amount and discount percentage, it fixes which line numbers appear in the sub-discount table. Its name should say what it really guards: the vale line goes at its full total with no discount.

Today the test loads factura 571, sets DescuentoTotalPorcentajeSinConsiderarVales to 5 and saves it. It then checks that the second FEDetalle row has DETMontoItem 100 and DETDescuentoPct 0. It also requires the FEDetalleDetSubDescuentos rows to carry exactly the line number 1. That last check depends on how sub-discounts are laid out across lines, which is a separate concern from how the vale line itself is priced. Any change to which lines carry sub-discounts breaks this test even when the vale line is still correct.

I am keeping the two assertions on the vale row, since they state the real rule: full amount and a zero percentage. I am dropping the sub-discount row check. I am renaming the test so the name describes what is still asserted and no longer implies anything about the total discount's distribution. If the sub-discount layout needs pinning, it probably belongs in its own test, and that still needs a look.